Parameter-building code for content saving passes values to `_DAL.MakeInParams` with explicit `(object)` casts, while neighbouring parameters pass values directly. The casts add noise and inconsistency. Make these calls read uniformly without changing what is sent to the database.

In the content-save routine, `@PageID` and `@ProductID` pass `ContentM` properties straight into `_DAL.MakeInParams`. `@ProductName`, `@ContentText` and `@Section` wrap theirs in `(object)`. Since the int arguments compile without a cast, the value parameter probably already accepts `object`. That makes the string casts redundant, so I'll drop them to match. The FAQ and Events parameter arrays have the same pattern, including a bit `@Activate`, so I'll clean those up too for consistency. For a bool, the implicit boxing is the same as the explicit cast.

The one risk is overload resolution. If `MakeInParams` has an overload that takes a more specific type, such as a string, removing the cast would route these calls to it. I still need to check the DAL signatures before assuming nothing changes. A test should confirm that each parameter keeps its name, `SqlDbType`, size (0, 7000, 250, 150) and value, and that null strings still reach the command as they do now.